The auto-attach task code for wire terminals, cavity plugs and cavity seals uses occurrence-type and command-status names that do not match the ones the rest of the harness code now uses. The related type-based code elsewhere has been moved to the current naming. This file is out of step with it, so the project does not build cleanly. Even where it compiles, the type checks and the "command failed" check cannot be trusted to mean the same thing as elsewhere. Bring the file in line so that auto-attach and its manual-placement fallback work again for these part kinds.

The task method builds a CmdD3DAutoAttachPartsBase and sets its flags from the occurrence type and the parent. A wire terminal under an OccNode places wire terminals. A wire terminal under an IOccPin also sets TerminalsOnPins. Cavity plugs turn on PlacePlugs and need a pin parent, and so do cavity seals. Any other combination runs the command with only an empty LimitedOccurrenceList. After it executes, two places check `!cmd.AllPartsSucessfullyPlaced || cmd.Status == CommandStatus.CommandFailed`. On failure the first calls StudioCMDFactory.GetPlaceCommandByType and the second calls GetRePlaceCommand.

The comparisons use OCC_TYPE.WIRE_TERMINAL, CAVITY_PLUG and CAVITY_SEAL, plus CommandStatus.CommandFailed. The surrounding code I'm working against uses wWIRE_TERMINAL, wCAVITY_PLUG and wCAVITY_SEAL. GetPlaceCommandByType switches on wCAVITY_PLUG and wCAVITY_SEAL. The slaved-occurrence task switches on wWIRE_TERMINAL. So this file is the one left out. The naming was probably inconsistent for a while: another task even used WIRETERMINAL without the underscore. For the status, the failure value I'm aligning with is FINISHED_UNSUCCESSFUL, so both post-execute checks should compare against that.

I'm keeping the fix a straight rename. An alias or a mapping layer that accepts both spellings would spread the inconsistency further. The other call sites have already moved to the w-prefixed members, so matching them keeps one vocabulary. The branch structure, the flags set in each branch and the fallback logic all stay exactly as they are. Only the identifiers change.

The occType passed into the fallback has to match the labels GetPlaceCommandByType switches on. Otherwise the fallback quietly yields null and nothing is placed. For the cavity plug and seal cases I can see the matching w-prefixed labels. For wWIRE_TERMINAL I still need to check that the factory has a case. Any remaining references to the old CommandStatus.CommandFailed or old OCC_TYPE names elsewhere in the project also need a sweep, since further files are changing as well.

A test should cover both parent kinds for a wire terminal and check that PlaceWireTerminals, TerminalsOnPins and PlacePlugs come out as expected. It should also cover cavity plug and cavity seal with a pin parent. Finally, it should force the auto-attach command to end with FINISHED_UNSUCCESSFUL, or with AllPartsSucessfullyPlaced false, and confirm that the fallback place and re-place commands are requested in both code paths.